The GUI manager marks itself as initialized as soon as its own setup finishes, even though the HUD is still hidden and the rest of the game may not be ready. The initialized state should be set only by whatever actually completes the game's setup.

Right now the setup routine in GUIManager sets a placeholder red bar value (the "sadasf" text is unclear), builds the slots with _InicializeSlots, hides the HUD with _HideHUD, and then immediately sets initialized to true. Anything that reads the public initialized property therefore sees the GUI as ready from the moment this routine runs, whether or not the game has actually shown the HUD or finished its own setup. The property already has a public setter backed by _initialized, so the sensible fix is to stop setting it here and leave it to the owner of the startup flow rather than add another flag or a delay. I still need to check which caller sets initialized, since no other file changes with this; if nothing does, the flag stays false for good.

While I'm here I'll also fix the stray indentation on the boost renderer line in the show method; it has no effect on behaviour. A test should confirm that initialized is still false right after setup and becomes true only when set externally.